The profile collections on the converter's profile object carry a misspelled "PorFile" prefix: PorFileSubRList, PorFileMenuRList, TempPorFileSubRList, TempPorFileMenuRList, and the menu type PorFileMenu. These are the names callers and tests use. They should read "ProFile" so the API is consistent and easy to find.

Every consumer of the loaded profiles reaches them through the misspelled names. Resolution checks in the converter manager do. So do the parameter dialog's defaults, the option lookup by id in the custom controls and the profile-picker tree. The tests also count and iterate these lists. The typo is probably in the declarations on the profile class, and it spreads to every call site. In CheckResolution the only dependency is ConvertProFile.PorFileSubRList.Find by ConverterTypeId, so I switch it to ProFileSubRList and leave the min/max resolution logic alone.

I am renaming the members outright rather than adding correctly spelled aliases. Keeping both spellings would leave the typo alive and split callers between two names. The cost is that every reference has to move at once. That means the menu type, the temp lists and the local variables and comments in the picker, plus the test assertions, or the build breaks. Behaviour should not change. The existing tests, run with the new names (menus 1000, 1, 2; five profiles), are enough to confirm it.